The big map screen still initializes the marquee component itself when it awakens. It also carries unused leftovers: a ChangOrder array field and two using directives it no longer needs. Marquee setup should not depend on the big map screen, and the class should stop holding dead references.

UI_BigMap currently calls MessageDialog.UI.ic_Marquee.GetComponent<UI_Marquee>().InitComponent() right after FadeOut() in its setup. That ties the marquee's lifecycle to the big map screen. With UI now moving toward controllers that create their own views when their prefab loads, marquee setup probably belongs with MessageDialog's own UI. I still need to check that the marquee gets initialized somewhere else before I drop this call. Otherwise the marquee silently stops working.

The CngOrderObj field of type ChangOrder[] looks unused alongside OrderObj. The HV.Memory and Ironwood.ExtensionMethod imports also seem unneeded, though I have to confirm by building that no extension method from them is still in use here. A check should confirm the marquee still scrolls after entering the map, and that the map's fade and scroll behaviour are unchanged.